`clsData.enumDataType` is losing its second names for the same file kinds (`Mdb`, `xls`, `xlsx`, `csv`, `tsv`, `txt`). Only `OleDB`, `Text` and the other primary members will remain. `clsExternalData`'s import routine still uses those second names, so it will stop compiling once they are gone.

The routine should name each type by its remaining member and behave exactly as it does today:
- multi-table sources still switch the active table,
- `.txt` files are still kept out of the wide-layout branch,
- csv station IDs are still trimmed,
- parameter codes are still split the same way.

In the block that reads each selected table, the external-data import uses several of the second names on `clsData.enumDataType`. `IsTxtFile` compares `DataType` to `txt` and then checks for a ".txt" extension. The `ActiveTable` switch tests for `ContUtahDaily`, `xls` or `xlsx`. The wide-layout `Case` uses `ItemIn` with `Dat_Winter_2015`, `Mdb`, `csv` and `tsv`. Two station-trim checks compare against `csv`, and the `ParamCode` split picks "(" for `Dat_Winter_2015` or `Mdb` and a space otherwise. All of these are aliases: `Mdb`, `xls` and `xlsx` equal `OleDB`, and `csv`, `tsv` and `txt` equal `Text`. The enum is dropping those alias members, so every reference here has to move to the primary member.

The mapping is mechanical because each alias already holds the same value as its primary. `txt` becomes `Text`, `xls` and `xlsx` become `OleDB`, `Mdb` becomes `OleDB`, and `csv` and `tsv` become `Text`. Nothing changes at run time. The compiled comparisons were already comparing against `OleDB` and `Text`, so the extension test is still what separates a txt file from csv or tsv. The comment above `IsTxtFile` already says the single 014 reader names all three as `Text`.

Two spots come out with a member listed twice: the `ActiveTable` condition reads `OleDB OrElse OleDB`, and the `ItemIn` call lists `Text` twice. I could fold each pair into one term. I'll keep the pairs, mirroring the old alias pairs one for one, so the edit stays a pure rename and is easy to check. Both forms evaluate the same.

It is worth being clear about what the old names already meant, so nobody reads a behaviour change into the rename. The "csv" station trim keeps the first space-separated word in upper case, and it already fired for any `Text` source, tsv included. In the wide branch, `Not IsTxtFile` still keeps `.txt` files out first. The second trim site sits in a later branch, where I should check whether txt files can reach it. If they can, they were already trimmed before this change. Likewise the "(" split in `ParamCode` already applied to every `OleDB` source, including Excel, even though the comment mentions only Dat and Mdb. I'll leave that comment as it is.

Other parts of the project also need the same treatment. `frmGIS` uses `enumAggregateFunction.Average`, `Minimum` and `Maximum`, which become `Mean`, `Min` and `Max`. `frmPrefs` and `frmGIS` use the longer `clsDB.enumDBType` names. `enumLinkageType.IJKtoIJK` is also losing its alias, so I'll search for remaining uses of every dropped name. The compiler will flag any I miss once the enum members are gone.

A test should pin down that behaviour matches the current code:
- An xls or mdb source with several tables has `ActiveTable` switched before reading.
- A wide-layout csv import turns "RIV01 upstream" into "RIV01".
- A wide-layout mdb import turns a column "DO (mg/L)" into the parameter code "DO".
- A `.txt` file never enters the wide-layout branch even though its type is `Text`.
- A mixed-case ".TXT" extension is still recognised as a txt file.